Characters have no current health or mana of their own, only maximums and a health-bar target. Cheats, setup code and the bestiary need to read and set a character's current HP and MP, clamped to sensible bounds unless explicitly overridden. They also need the character's localized display name.

Right now the character class holds maxHP, maxMP and hpTarget, but no current HP or MP fields. Scene setup code wants to write player.maxHP = player.HP = 40, and cheat tooling will want to set health and mana directly. So I'm adding public HP and MP fields. I'm also adding setters that clamp into 0..maxHP and 0..maxMP by default, with an ignoreLimits flag for cheats that deliberately go past the range. Setting health also syncs hpTarget, so the health bar follows immediately and doesn't animate toward a stale target. Mana has no equivalent target field, so its setter only assigns.

I'm also adding a CharacterName helper that looks up the object's name in the "Characters" language table. This is probably for UI such as the bestiary. It takes a count parameter that it doesn't use yet, probably for plural forms later. Tests should pin down the clamping at 0 and at the maximum, the bypass with ignoreLimits, and that hpTarget ends equal to HP.